Saving a version-2 customer lets its selling details name any card as the salesperson, including a customer or another non-employee card, so the salesperson link can point at the wrong kind of record. A salesperson link should be accepted only when it refers to an employee card, and refused with a validation error otherwise. After a valid save, reading the customer back should show that employee's DisplayID on the salesperson.

The customer repository in the version-2 adapter currently takes SellingDetails.SalesPerson as an EmployeeLink and probably resolves only its UID against the card store. It does not check the card type. So a link whose UID belongs to a customer card (even the customer itself) probably gets saved. The link's type name says "employee", but nothing enforces it at save time. I want the save path to resolve the UID and accept it only if the card found is an employee. Anything else should raise ValidationException, the same exception the other adapter validations raise, so callers have one error type to handle. I do not want to trust the DisplayID or other fields on the incoming link. Deriving them from the resolved card keeps the stored reference consistent.

The test should pin down two things using the fixture's single employee and single customer. Pointing the salesperson at the customer's own UID must throw ValidationException when calling SaveByUid. Pointing it at the employee's UID must succeed, and a later Get must return the employee's DisplayID on the salesperson. That proves the link is resolved from the employee card rather than echoed back. The test needs the ValidationException type from the Core.Base namespace imported. Whether a null salesperson remains allowed still needs a look in the save code. This test does not cover it.